Several test classes each carry their own copy of two helpers: one that sets an environment variable such as GAME_PLATFORM, GAME_NETWORK or GAME_STORE for the length of a test, and one that ends a launch and boots a new one on the same save data. The copies differ slightly. The environment ones reset the variable to null rather than to whatever it held before, so a value set outside a test is lost. Tests should share one way to scope an environment setting that restores the earlier value, and one way to say "launch again on this device".

In the settings tests, the static With(name, value, act) helper sets an environment variable, runs a lambda, and in a finally sets the variable back to null. Four tests are written as expression bodies that hand their whole body to With with GAME_PLATFORM set to "Android". A static Relaunch(first, prefs) in the same class runs a callback on the first World, takes its DataPath, disposes it, and builds and boots a new World on that path. DailyTests and ShopTests have their own Relaunch variants. StartTests, ShopTests and CloudSaveTests use inline try/finally blocks that also reset to null. CloudSaveTests builds the second World by hand as well.

The problem is duplication, plus a small correctness gap. Restoring to null is only right if nothing set the variable beforehand. If GAME_NETWORK is set for the whole run, one test clears it for every test after it. Parallelization is turned off at the assembly level, so tests run one after another, and a lost value carries forward to the next test.

I want a small disposable type in the shared test support file, next to World. It reads the old value in its constructor, sets the new one, and puts the old value back in Dispose. A using declaration then bounds it to the enclosing block. That lets the four settings tests go back to ordinary block bodies instead of lambdas, which reads better. Exceptions and assertion failures still restore the value, because Dispose runs during unwinding just as a finally does.

Relaunch belongs on World as an instance method. It disposes the current World, makes a new one on the same DataPath, boots it, and returns it. Call sites then set their prefs directly on the old World and call Relaunch, with no callback. DailyTests' and ShopTests' local helpers shrink to booting, setting prefs, and returning first.Relaunch(). They stop wrapping the first World in using, because Relaunch disposes it.

One edge case is ordering. In the settings tests the old World is declared without using, and Relaunch disposes it. That is fine as long as nothing touches w afterward, and the lines after the relaunch only use old and again. Dispose has to flush the prefs before the new World reads the data path. The old code already relied on that, so the behaviour is unchanged, but World.Dispose probably deserves a glance to confirm that a second Dispose would be harmless, in case a caller still has a using on the first World. In StartTests the first World is declared with using and is also relaunched, so it will be disposed twice. Nesting matters too. The Env in a using block in StartTests and ShopTests must wrap the inner World's using, so that the World is disposed before the variable is restored. The block form does this.

For tests, the existing ones should keep passing unchanged in meaning: launch counting goes to 2 on relaunch, the what's-new and forced-update popups appear on the next launch, and network-off behaviour stays inside its scope. A direct check on the env type would be useful too: set a variable, open and dispose a scope with another value, and assert the first value is back rather than null.